When SRDOs are saved into a CAN object dictionary, subindex 0 of the SRDO signature record (0x13FF) should report how many SRDOs were saved. Nothing checks this today, so a save that overwrites or miscounts the entry could go unnoticed and yield an inconsistent safety object dictionary.

Each SRDOObject writes itself into a CANObjectDictionary through SaveToOD, and the signature record at 0x13FF carries a count in subindex 0. I want a test that saves more than one SRDO into the same dictionary, because a single save cannot tell a count that grows per SRDO from one that is simply reset to a fixed value. Two SRDOs, at 0x1301 and 0x1302, are the smallest case that separates those behaviours. They are User-owned with an empty lMappings list, so mapping content plays no part. The second argument to SaveToOD is passed as null. I still need to check that this path accepts null without throwing.

The assertion reads subindex 0 of 0x13FF as an ISimpleObject and expects its DefaultValue to be "0x02". That pins down both the count and the hex text format the dictionary stores. If the save code does not yet increment on each call, this test shows it. I'll keep the test in the existing CANopen test class and add no new helpers.